The card installment form passes its panels' style to the shared panel-styling routine using an enum reached through the wrong class, which can break the build. It also has nowhere to hold the chosen operator and brand's card details, which it will need to work out credit dates.

In the constructor of csComParcelaCartao, epCartoes is styled by calling csMainControlPadrao.DefPadraoComponents. The argument is written as csMainControls.ePadraoComponentes.Normal, but the ePadraoComponentes enum is declared inside csMainControlPadrao, next to the routine that takes it. So the reference should be qualified by csMainControlPadrao. I keep passing Normal explicitly rather than dropping the argument, even though the parameter is now optional with Normal as its default. Stating it keeps the call clear about the look it wants. The routine now filters the panels with OfType, so a non-ExpandablePanel in the collection no longer throws.

The form also needs somewhere to keep the card details for the operator and brand on the installment. I add a private oCartaoInfo field of type CartaoInfo, which holds the brand's type and the operator's fees. I still need to check that CartaoInfo resolves here, since it is nested in maxMovimentoCartoes. A test should confirm the form builds and that epCartoes gets the title colour.